Before the updater launches a downloaded setup file, it checks the certificate embedded in the file and validates its chain. It never confirms that the file's bytes still match what was signed. A setup file whose content was changed after signing, for example by corruption or tampering, can still pass and be run. The updater should refuse any setup file whose content does not match its signature, log the reason, and stop with an "Invalid setup file" style error. Until then, the only guarantee is about who signed the file, not what is being executed.

In `StartSetup` the updater first obtains the signer's certificate from the setup file. If that step fails, it logs and rethrows. It then builds an `X509Chain` to validate that certificate, and finally starts the installer through `ProcessHelper.Start` with the arguments from `TzTypesSettings.SetupFilePathArgs`. Both steps reason about the certificate alone. Reading a certificate out of a signed file and checking its chain does not recompute the file's hash against the signed digest. So content that was altered after signing is never detected before the process is launched.

Recomputing an Authenticode digest in managed code would mean parsing the PE layout and skipping the checksum and certificate-table regions, which is easy to get wrong. Windows already does this in `WinVerifyTrust`. I'll P/Invoke it with the generic verify action GUID, no UI (`dwUIChoice` 2), the file union choice (`dwUnionChoice` 1), and provider flag 0x200 so it checks the hash only. I'm deliberately not letting it run its own full chain and revocation policy. The existing `X509Chain` code already decides chain trust in its own way, and I don't want two overlapping trust decisions that could disagree. The new check answers one narrow question: do the file's bytes match the signature? It runs right after the certificate step and before the chain is built, so a mismatched file is rejected early with "Invalid setup file. Invalid digital signature". That message is logged through `TzTypesSettings.LogMessage` and then thrown.

Marshalling needs care. `WinTrustData` is declared as a sequential class, so it is passed by reference, and `cbStruct` is set from `Marshal.SizeOf`. It includes the trailing `dwUIContext` and `pSignatureSettings` fields, which newer systems expect. The file info struct points at an unmanaged UTF-16 copy of the path from `Marshal.StringToHGlobalUni`, and is itself copied into an `AllocHGlobal` block with `StructureToPtr`. Both blocks are freed in a `finally`, and the file info block only if it was allocated. `dwStateAction` stays 0, so no state handle is left open and no second close call is needed. Any non-zero return is treated as failure. That covers a bad hash and an unsigned file, though the earlier certificate extraction probably already rejects unsigned files.

Nothing else in the file needs to change beyond adding the `System.Runtime.InteropServices` using. The chain-building code and the launch code stay as they are. The one new call sits on the path every update takes, so a wrong struct layout would break updates everywhere. I'll keep the structs minimal and matched to the native layout.

A test should pin down four cases. A properly signed setup passes and launches. The same file with a single payload byte flipped is rejected with the exact message above and never starts. An unsigned file is rejected. A path containing spaces or non-ASCII characters is still verified correctly. It's worth running in both 32-bit and 64-bit processes, since `_isx64Mode` suggests the updater runs in both, and pointer-sized fields in the structs must line up in each.